The generic marshallers for key/value pairs, double-key values and collections cannot reach the marshallers for their element types, and the data interface has no way to create a fresh, empty object of the same concrete type. Without these, nested generic data cannot be written or read element by element, and code that needs a blank copy of some data must know its type in advance. Both gaps should be closed so that generic containers round-trip through the stream.

CKeyValuePairOctMarshal, CDoubleKeyValueOctMarshal and CCollectionOctMarshal implement IOctMarshal for composite types, but each one needs to delegate its parts to the marshaller of TKey, TSubKey, TValue or T. The per-type marshaller is probably stored in COct<T>.m_oMarshal. I'll give each class a private read-only property per element type parameter (TKey, TSubKey, TValue or T, not TCol) that forwards to COct<X>.m_oMarshal. An expression-bodied getter instead of a cached static field means the lookup happens on every call, so the result follows whatever is registered when Marshal or Unmarshal runs. That matters if registration happens after a generic class is first touched. The s_p prefix is a little unusual for an instance property, but it fits the naming used nearby. I should confirm that m_oMarshal is reachable from these classes and is never null for the element types that are used.

On IOctData I'll add NewInstance(), which returns an empty object of the implementer's own concrete type. A collection of IOctData elements can then create an element during unmarshal without reflection or a new() constraint. Every IOctData implementer must then implement it, so all of them need a look. Tests should round-trip a KeyValuePair, an SDoubleKeyValue whose parts are written in Key, SubKey, Value order, and a collection of nested values through COctStream. They should also check that NewInstance returns a distinct, cleared object of the same type.